When a charged object is built from several touch parts, touching another object only shares the charge held by the touched part. The rest of the object's charge is left out. Contact should share the charge of the whole object, and the total charge across both objects must stay the same.

Today `GetTotalTransferableChargeQuantity` returns only the `ChargeQuantity` of the `ChargeTriggerComponent` that made contact, or 0 when it is null. Take an object whose root part and "Tip" child each hold 1. When it touches an empty object at the root part, only that part's 1 takes part in the transfer. The object probably ends up with more than the other side, even though the two are touching. The cause is that the transferable amount is read per part and not per object.

I'll keep the change inside `GetTotalTransferableChargeQuantity`. When `bcc.touchChargeTriggerables` has more than one entry, it returns the sum of every component's `ChargeQuantity`. Otherwise it behaves as before, so single-part objects and the null case don't change. I still need to check that the code that writes the result back spreads it over all parts and doesn't put it all on the touched one.

The test gives two same-type objects one contact: `c` holds 1 on "Part" and 1 on "Tip", and `d` has a single empty part. After one step it asserts that `c` and `d` each report 1, which shows the whole charge is shared and the sum of 2 is kept.